The multi-image select screen comes up without its content. The fragment that lists the images builds no view, and the hosting activity does not set up its layout, the selection state or the bottom bar. The image list should show and respond to taps, so users can pick images.

The list fragment has only an OnListItemClick override. Nothing inflates its layout, finds the ListView or attaches a MultiImgFragListAdapter, so there is nothing on screen to tap. I am adding an OnCreateView override. It inflates MISListFragmentLayout, looks up MultiImgSelectList, builds the adapter with Activity, and routes the ListView's ItemClick to the existing OnListItemClick, so the selection logic stays in one place. I use the fragment's own layout instead of relying on a built-in list because the layout names its ListView MultiImgSelectList. ItemClick therefore has to be wired by hand; whether the base class would do that itself needs a look.

The activity also needs an OnCreate. It sets MISelectLayout, reads MaxCount into supportCount, and caches the selected items. It subscribes to OnChangeHandler, which OnDestroy already unsubscribes, so the two stay paired. Then it refreshes the OK button text and shows the list fragment. A test should check that tapping a row reaches OnListItemClick with the right position, and that the OK text matches the starting selection count.